Generating the UPD PDF crashes when the buyer section is present but carries no signer list at all. Part2.Buyer.Signer is null and the renderer throws. The document should still render, with the buyer signature block left empty, as it already is when the list is empty.

The buyer signature block is filled from the first entry of part2.Buyer.Signer. The guard checks that part2 and Buyer are non-null and then calls Count() on Signer. When Signer itself is null, that Count() call throws, because it is a LINQ extension over a null sequence. The existing comment even says so. So a document whose buyer has no signers fails instead of printing a blank block. The fix is an explicit null check on Signer ahead of Count(), in the same short-circuit chain. That keeps the current empty-block path for both the null and the empty case, and I drop the now-stale warning from the comment.

The other renderer for the ON_KORSCHFDOPPOK format has the same guard and needs the identical fix. Tests should cover Buyer with a null Signer, an empty Signer, and one signer. They should assert no exception and that the first signer's name still appears when one is present.